In the Chromium util classes, trace calls go through per-file aliases that point at the Chrome ambit. The download-naming helper calls it TraceCef, the popup tracker does too, and the cookie sync class calls the same target TraceNwbc. A reader cannot tell from a call site which ambit a message goes to, and TraceNwbc suggests a different channel than the one actually used. Each log call should name its ambit directly and the same way in every file. No message text or log level should change.

Today each of these files declares a using alias inside the namespace block, bound to global::com.sap.nw.nwbc.util.trace.ambit.Ambits.Chrome, and writes Log<TraceCef> or Log<TraceNwbc> at the call sites. In the download helper that covers the verbose traces around the existing-file check and the search for a numbered filename. In the popup tracker it is the trace when an opener is finally disposed, and in the cookie sync it is the two error traces in the task continuations. All of them resolve to the same Chrome ambit, so the code works. The trouble is naming: TraceNwbc points to Chrome despite its name, and each new file tends to invent its own alias.

I will import com.sap.nw.nwbc.util.trace.ambit at the top next to the other trace usings, drop the aliases, and write Log<Ambits.Chrome> everywhere. The other option is to keep an alias and just agree on one name. That still hides the target at the call site, and every file would still have to declare it. The import is shorter and makes the ambit obvious. I should check that nothing else visible in these files is named Ambits, or the import would make the reference ambiguous.

This is behaviour-neutral. The same ambit, levels and text are kept, except that one message in the download helper has no placeholders, so I'll remove its needless $ prefix. The "foalder" typo is left as it is. A build is the real check. An existing test of the filename-counter logic, if there is one, should still pass unchanged.